Several accommodation endpoint handlers (deposits, open deposits, rates, overview, guest state, room blocks, maintenance replay, service orders) store an awaited result in a throwaway local and then return it on the next line. This adds noise with no benefit. Tidy these handlers so each one returns its result directly, keeping status codes, response bodies and side effects exactly as they are.

In the deposit handlers I keep seeing the same shape. GetDepositsAsync awaits DepositsResponseAsync into a local named response and passes that to Results.Ok. ReceiveDepositAsync awaits SaveDepositAsync into outcome and returns it. GetOpenDepositsAsync does the same with OpenDepositsAsync. None of these locals is logged, checked or reused, so each can go. I will return Results.Ok(await ...) or return await ... directly. The alternative is to make the locals useful, for example by using explicit types as the rates handler does with AccommodationRatesResponse. That only keeps the extra line, and the pattern is the same across the partial class, so inlining everywhere is the consistent choice.

Evaluation order does not change. Everything before the return still runs first, including the audit entry from CafeEndpoints.AddAudit in ReceiveDepositAsync, and the awaited call is still made with the same arguments. The anonymous replay and order response objects in the service-order path become inline arguments with the same properties. This is behaviour-neutral, so I don't need new tests. The existing endpoint tests for deposits, replays and service orders should pass unchanged, and that is the check that matters.